Undoing a move of items in the CFC editor does not restore the connection routing to what it was before the move. The routing table saved for undo reflects the post-move state, so connection paths stay wrong after undo. Undo should bring back the pre-move routing.

The redo path of this move command gets the modifiable implementation object and shifts each item's Bounds by _offset. Only after that does it clone _host.RoutingImplementationObject.RoutingPaths into _table. That field is what undo restores, so undo puts back the routing table as it was after the move. The items return to their old positions, but the connection paths stay routed for the new ones. The fix is to take the clone before the loop that moves the items, and to update the field's summary and the inline comment to say "before the move".

I'm keeping the snapshot in redo rather than capturing it at construction, because redo can run again after an undo and each run should record the table as it is right then. I'm assuming item.Bounds changes don't update RoutingPaths eagerly. If they did, snapshotting early would still be correct. A test should move items, undo, and check that the routing table matches the pre-move one. It should also run redo, undo, redo, undo to confirm that repeated cycles restore the same pre-move table each time.